The rule for which cards a loot entry can yield is written out twice. When an entry names a card, it is that card; otherwise it is every card of the entry's rarity that is usable in player decks. One copy sits in the loot-rolling code and one in the code that turns an entry into a loot node. These copies can drift apart. Both paths should share one definition so rolled loot and the loot node tree always agree.

Today, when rolling loot, the entry loop builds a candidate list inline. If entry.Name is non-null, the list holds only FSimProtoCardManager.GetProtoCard(entry.Name). Otherwise it holds the cards from FSimProtoCardManager.Cards with UseableInPlayerDecks set and a Rarity equal to entry.Rarity. It then picks one candidate at random, or none if the list is empty. The node-building code has the same ternary as an IEnumerable. I want one method on Entry that returns this candidate set, and I want both callers to use it.

I'm making it return a List so the roller can keep using Count and indexing. The node builder only enumerates, so a list costs it little. The named case can still hold a null if GetProtoCard doesn't find the name; the summary should say so. The node builder already filters nulls with Where. The roller checks card != null after the pick, so a null in the list is harmless there too. A test should pin down that, for a named entry and for a rarity entry, the rolled card is always a member of the node tree's entries. It should also check that an unknown name yields no card in either path.